When a role is still locked, the select dialog shows only the primary unlock cost on the level-up button. Unlocking can also be paid with a second currency, and that alternative is never shown, so players cannot see that they have another way to pay. The dialog should show the second cost and its currency icon next to the first, but only for locked roles whose unlock entry defines a second consume type. Unlocked roles, and locked roles without an alternative, should look exactly as they do today.

In InitInfo, the dialog fills _LabelCost and _SpriteCostIcon from levelUp.ConsumeValue1, ConsumeType1 and ConsumeID1. A locked role uses its first star's template and an unlocked role uses its next star, with the cost hidden at the top star. The RoleLevelUp entry also carries ConsumeType2, ConsumeValue2 and ConsumeID2, but nothing reads them. That is why the fallback currency for unlocking never reaches the screen.

I'll add a second label and icon, looked up in Awake-style init the same way as the first pair, under "BtnLevelUp/LabelCost2" and "BtnLevelUp/SpriteCostIcon2". The prefab needs those children, and that still needs a check, because FindChild returns null and the GetComponent call would throw. The show condition is role.IsLock(), levelUp being non-null, and ConsumeType2 > 0. When it holds, I set the text and get the sprite through the existing RoleLevelUp.GetConsumeIcon. In every case I set both objects active or inactive explicitly. Setting them both ways matters because the dialog is probably reused across roles, and a role shown earlier could otherwise leave a stale second cost visible. I could have folded both costs into the one label, but a separate icon is needed because the two currencies differ. Upgrading an unlocked role stays single-currency, because only unlocking falls back to a second currency. The summary comment should say so.

Edge cases are a null levelUp, for example at the top star, a locked role whose entry has ConsumeType2 of zero, and switching between a locked and an unlocked role. Tests should check three things: a locked role with a second type shows both costs with the right icons; a locked role without one hides the second pair; and an unlocked role never shows it, even when its next-star entry has a second consume type.